Several methods in the mobile video recorder controller put a value into a local variable and use it once on the very next line: when syncing device times, resolving a target file path, awaiting deletion tasks, and setting sensor exposure from text. The temporaries add noise without meaning. Inline them so the code reads more directly, with behaviour unchanged.

In MobileVideoRecorderController, several spots store a value in a local and use it once right after. The task from SyncDeviceTimeAsync goes into t before being added to tasks. The full path from Path.GetFullPath goes into localTargetFile before being returned. tasks[i] is copied into task before being awaited. The rounded exposure value goes into v before SetSensorExposureTime gets it. None of these names carries meaning beyond the expression itself. I inline each one and leave the surrounding logic alone: the comment about progress going to OnProgress, the progress message and fraction after each await, and the float.TryParse branch. The same cleanup belongs in VideoCameraProvider and ObjectMatcher so the style stays consistent.

Inlining keeps evaluation order intact. Each expression is still evaluated once, and at the point where the temporary used to be. The rounding and the long cast also happen exactly as before, so no edge case changes. Nothing else has to change. Existing tests for the deletion progress callbacks, path resolution and exposure parsing should keep passing as they are. A new test is not needed beyond confirming that exposure text in seconds still becomes rounded microseconds.